Two bugs need fixing. First, when the equipment status types are synced from DX, local rows that are no longer in the incoming list are only removed if the local count differs from the incoming count. If one type is dropped and another added, the stale row stays behind. Any local entry missing from the list should be deleted. Second, fetching filtered note history throws when the equipment has no setting. It should work without one.

In the sync loop, removing stale entries is guarded by `localEquSetting.Count != dxEqStatusTypeList.Count`. Equal counts do not mean equal contents. A swap of one status type for another keeps the counts the same, so the deletion pass never runs and the orphaned local row survives. The fix I'd make is to drop the count comparison and run the pass whenever `localEquSetting.Count > 0`. The loop already checks each local item against the list, so it leaves matching rows alone. The cost is one extra walk of the collection, which is fine.

The note history problem is different. `setting.SettingValue` is read with no null check, so equipment without that setting throws. I'll pass `null` when `setting` is null. I still need to confirm that `NoteHistoryHelper.FilterNoteHistoryData` treats a null value sensibly and doesn't just fail further down. Tests should cover a swap with equal counts deleting the stale row, and note history returning a filtered list with no setting present.